GuideControlPanelCtrl has a few spots that are harder to read than they need to be. There is a throwaway local named `foo` in the power-charging update, a PascalCase local that looks like a type or field, and one-use temporaries that add nothing. I'd like these cleaned up so the guide-mode control panel reads consistently with the rest of the codebase. Behaviour must stay exactly the same: this is a readability pass, not a fix.

Three places in GuideControlPanelCtrl need tidying. First, the guide-mode check stores `RoomManager.instance.isGuideMode()` in a local `guide` that is used only once, so the call can go straight into the `if`. Second, `getGunSpriteName` names its dictionary `TankDataTable` in PascalCase, which reads like a type or member. It also passes through an `object data` temporary before casting to `TankDataInfo`. I'll rename the dictionary to `tankDataTable` and cast the indexed value directly. Third, the charging code adds `Time.deltaTime * 0.5f` to `spSlider.value` in a variable called `foo`. Renaming it to `powerRatio` matches `lastPowerRatio` and the nearby comment.

None of this should change behaviour. The `ContainsKey` guard still runs before indexing, so the empty-string return for an unknown `player.guideTankID` stays the same. The cast is the same explicit cast, so a wrong entry type would throw just as before. The clamp stays as it is: the value is capped at 1.0f and recorded as `lastPowerRatio` only when it exceeds 1.0f, then written back to `spSlider.value`. All renamed identifiers are locals, so no other file needs editing. A test would only need to confirm that gun icon lookup and slider charging behave as before, including the clamp at 1.0f.